The house-connection checks in WeldeLin no longer build, because they pass severity values to `GARVOTOR_errorList._Instance.addError2D` that `ISL_ErrorTyp` doesn't offer under those names. The checks cover cut main pipes, connectors linked to both ends, connectors with no manhole, and connectors lying outside their manhole. They should report through the German-named severities again, with the same meaning each case had before: a warning stays a warning and a hard error stays a hard error.

Right now the connector checks call `addError2D` with `ISL_ErrorTyp.Warning` and `ISL_ErrorTyp.Critical`. These run when a connector touches the main pipe (either a note that the end is also linked, or a message that the main pipe is cut by a given breadth), when `ConnectedManhole` is missing, and when `ConnectingPoint` is too far from `Schachtmitte`. The related files are moving to the German member names: `Warnung` and `Fehler` replace mixed spellings like `warning`, `error` and `Error`. Other enums are renamed the same way, for example `BillingCriteriaType.Ort` and `IconTypes.Frage`. This file has to follow, or it references members that don't exist.

I map `Warning` to `Warnung` and `Critical` to `Fehler`. The "cut", "no manhole" and "outside manhole" cases are real errors, and `Fehler` is what the other files use for hard errors. I'm not keeping or introducing a separate critical level, because the sibling code doesn't point to one. Messages, positions and the `continue` after the missing-manhole case stay exactly as they are.

I still need to check whether the enum has anything between warning and error, and whether other files that aren't updated yet still use `Critical`. A test should confirm that each branch logs at the expected severity: the end-linked case at `Warnung`, and the other three at `Fehler`.